Opening a document from this generated Tendering controller does not work when the browser navigates to it. The Update, View and Create actions, which build the model for editing, viewing or creating a document from identifiers in the address, only accept POST. A plain link, a redirect or a bookmark sends a GET, so the action is never reached. These entry actions should answer ordinary GET navigation with their arguments in the query string. The file should also stop importing namespaces it does not use.

Today Update(docUniqueIdentifier), View(docUniqueIdentifier) and Create(pPI, docUniqueName, requestUniqueName, lotUniqueIdentifier, evaluationSheetPhaseId) all carry [AcceptVerbs(HttpVerbs.Post)]. Each one only sets up the model and the view for its mode, and their doc comments describe them as initialising the model for the action. They read identifiers rather than a submitted form. Restricting them to POST means the MVC action selector rejects the GET that normal navigation sends, so opening a document through a link fails. The actions that actually submit form data, such as the one that calls UpdateValueNodes(frmData), are a different matter: they should stay POST-only and I leave them alone.

I'm switching these three to HttpVerbs.Get rather than allowing both verbs. Entry actions that change no state belong on GET, and accepting both would leave the contract vague. The risk is any caller that still POSTs to Update, View or Create, such as a script or a form in a view. Those callers would stop matching, so I still need to search the views and scripts for posts to these routes before settling on this. Create takes a nullable long, evaluationSheetPhaseId. Under GET it binds from the query string and simply stays null when the parameter is missing, which matches how it behaves now.

While I'm in the file I'm also removing the PageManager and ModalDialog usings and the Entities alias, which appear to be unused. The build will confirm whether anything still depends on them. A test should send a GET with the identifiers to each of the three actions and check that it reaches the action and renders the view. It should also check that the form-submitting actions still refuse GET.